The members of the DbCaseTypes enum are named inconsistently: UPPER, ALLUPPER, lower, alllower and NOCHANGE mix casing styles and don't follow the Db-prefixed, Pascal-cased naming used elsewhere. The goal is clear, consistently named members, so that code comparing or switching on case types reads uniformly.

DbSearchConditionBuilder switches on column_case. UPPER uppercases both the column name and the value, and lower lowercases both. ALLUPPER and alllower change only the value, as the inline comment says. DbColumnInfo checks for NOCHANGE as the default. The names give no sign of these semantics: "ALL" actually touches less than the plain variant, and the casing varies from member to member. I'll rename them to DbUserUpper, DbAllUpper, DbUserLower, DbAllLower and DbDefault. Adding aliases would leave two spellings in use, so I'm renaming outright.

The behavior in each branch must stay exactly the same. Only the case labels and the DbColumnInfo comparison change. Every other reference across the project still needs updating, including any place that parses or serializes these names as strings, since stored values would break. I'll probably also reword the comment so it uses the new names. A test should confirm that each member still produces the same column and value transformation as before.